There is no test showing that replacing a stored image works end to end. A user who opens an existing company logo in the image editor, uploads a different file and saves should find the stored record updated with the new file name and the new bytes. We want that flow covered, so that a regression in upload or save is caught before users hit it.

The files tests already run against the data API server through `DataApiServer.Screen`, and other tests, such as the e-mail outbox one, drive Blazor components with bUnit. None of them covers the image editor's replace path. Here a `BlobFile` of type `logoCompany` already exists, the user picks a new file in the `InputFile` on `EditImage`, and saves. That path involves reading the uploaded stream, swapping `FileName` and `FileContent` on the existing entity, and submitting it. Any of those steps could silently keep the old bytes.

I plan a test that stores a small blob, renders `EditImage` with the screen cascaded, and opens the record through `screen.OpenEdit`, keeping the returned task so I can await the dialog closing. The input may not be rendered right away, so I wait for it before calling `UploadFiles`. I also wait for the new name to appear in the markup before clicking the save button, found by a title starting with "Uložit". After `closed` completes, with a timeout so a hang fails instead of blocking, I reload the record by `stored.Id`. The test should pin both the new file name and the exact new bytes, not just that something was saved.